If a big load is hidden while its fade-in is still running, the hide is silently dropped. The overlay finishes fading to black and then stays up, and IsLoading keeps reporting true. A quick ShowBigLoad followed by HideBigLoad, as happens on fast transitions, should leave no loading screen behind. A few nearby glitches should be fixed along the way. The approach animation's percent is out of step with partial progress. The bytes text is toggled off in a way that is inconsistent with the rest of the file. And the small-load text appears whenever the input blocker is shown, even when no small load is running.

HideBigLoad returns early unless showingBigLoad is true, and that flag is only set once the fade reaches full black. A HideBigLoad that arrives during the fade-in therefore does nothing, and the overlay then settles in place with nobody left to remove it. I don't want to move showingBigLoad earlier, because other code probably relies on it meaning "overlay is actually up", such as the inputBlocker/bigLoad handling that checks it. Instead I'll add a separate bigLoadRequested flag. ShowBigLoad sets it straight away. HideBigLoad checks it and clears it, so a second hide is still a no-op. I still need to check that the fade-in completion respects a hide that has already happened, so it doesn't leave bigLoad active.

While I'm in ShowBigLoad, I'll reset approachProgressEnd to -1 rather than 0. Per the existing comment, -1 is the "no percent" value, so 0 probably reads as a real target for the approach. I'll also switch the bytes text off through SetBytesTextActive rather than poking the GameObject directly, so whatever that helper keeps in sync stays consistent. In the approach update, the computed progressLevel is an absolute value, but progress appears to be expressed relative to partialProgress. So I'll normalise it as (progressLevel - partialProgress) / (1 - partialProgress) before assigning it. That division needs partialProgress below 1, which I should confirm holds whenever an approach is running.

When the input blocker toggles with loadingActive, loadingText will only turn on if showingSmallLoad is set. This stops the small-load label from appearing over a big load or a bare input blocker.

The test should cover the fade-in race: call ShowBigLoad, immediately call HideBigLoad, wait about a second, then assert that bigLoad is inactive and IsLoading is false.